When the overlay's scrolling list is reset, it sometimes does not end up at its start. If the list was still coasting from a fling, it keeps drifting after the reset. A reset should stop all motion and leave the list at its left end, or at its top in portrait.

Right now `Initialize(true)` re-enables `_scrollRect` and sets the horizontal normalized position to 0 and the vertical normalized position to 1. It never clears the ScrollRect's velocity, so any inertia left over from the last drag is applied again on the next update and the content moves away from the start. Normalized positions also depend on the content and viewport sizes. If the content is not larger than the viewport on an axis, or its layout has not been rebuilt yet, setting them may not put the content where I expect.

My fix is to zero `velocity` and set `content.anchoredPosition` to `Vector2.zero`. Anchored zero is the start only if the content's pivot and anchors sit at the top-left. That probably needs checking in the prefab or layout setup for both landscape and portrait. A test should reset mid-fling and assert that the content stays at the start over the following frames.